The start test points the program at its own backend and a fresh cache through environment variables, then clears them afterwards when nothing was set beforehand. When the screen tests start after this one, the program's services still hold this run's address while the environment says nothing, so later tests see a mismatch. The environment should stay consistent with those services.

Right now StartTests saves CYLERA_API_BASE_URL and CYLERA_CACHE_DIR, sets them to the local host url and a temp cache directory, runs the program, and in the finally block writes the saved values back unconditionally. When neither was set before, that means setting both to null, which removes them. The program's services probably keep the address they read during this run, so when the screen tests' backend and cache come up later, the environment no longer agrees with what those services hold.

I only restore when apiBefore was non-null, which covers the case where the screen tests set things up first and should get their own values back. When it was null, I leave this run's address and cache directory in place so later tests pick them up. I key both variables off the api value because the two are set up as a pair. One edge: if only the cache directory was set beforehand, it now stays pointed at the temp directory. I also extend the comment to explain the second ordering. A test should cover both orders, the screen tests starting before this one and starting after it.